The landing test sets the fort's HP to 3 by hand before the last volley. Tests across the suite are being reworked to drive the game through real play rather than by setting its state. This test should instead win against the fort by firing repeated real volleys. It should still finish promptly and still check the win and the destroyed-fort visuals.

Right now the test fires one volley and checks that Explore.LandFortHP drops below 100. It then writes LandFortHP = 3, refills ex.CanonsReload, and fires once more, expecting ex.Winner. Forcing the HP sidesteps the real damage path. It goes against the rest of the suite, which now reaches more of its states through actual input, such as sailing on the map or pressing the pause button. I'll keep refilling the cannon bar, because waiting the 20 s refill would let the fort's shells kill the hero. I won't touch the HP at all.

The plan is a loop that refills the bar and fires "key Space" with 150 frames per round, and stops as soon as ex.Winner is true. I cap it at 10 rounds so a regression fails the test instead of hanging it. If the fort outlasts those rounds, the existing Assert.True(ex.Winner) fails with a clear message. After that, the FortDestr and FortUnDestr checks on MAINLAND stay as they are.